PNG images in the Word (OpenXML) export come out about a third larger than intended, while EMF images of the same nominal size look right. A field written into paragraphs also ends with an unclosed quoted argument, so Word may misread it. Both should render correctly.

CreatePNGElement multiplies w and h by 12700, the EMUs per point, so it treats the sizes as points. The EMF path treats the same numbers as 96-dpi pixels. A PNG passed w = 10 gets a Cx of 127000 instead of 95250, which makes it 4/3 too big. I could convert the inputs to points at each caller. But callers already hand over pixel sizes, the same as for EMF. So I'll set the factor to 9525 EMUs per pixel and update the comment. I'll check that nothing else relies on the old point scale. A test should confirm that w = 10 gives an extent Cx of 95250, and that PNG and EMF extents match for equal inputs.

For the field, the code writes a begin char, then a run holding the instruction text, then the end char. The instruction probably opens a quoted argument that nothing closes. The instruction text goes into its own run, which the surrounding code probably builds from a prefix and the entry. Rather than change how that text is built, I'll add a separate FieldCode run containing a closing quote and a trailing space just before the end char. A test should assert that the concatenated field code runs form a properly quoted instruction.